The take-coin page (with its numeric keypad) no longer builds against the project's current shared services. It still calls the old button-sound, coin-formatting, localisation, bank-rule, page open/close and socket-send APIs. It also treats the domino table as the old game-5 root. The page must compile again and keep its behaviour for every entry path: entering a room, sitting down and adding chips. That means the same limits, the same early close when the maximum is not above the minimum, the same "seat taken" tip, and the same sit-down request to the server. Without this, players cannot take chips to a table.

Right now the page and its keypad play button sounds through `PlayButtonSound(ButtonSound.Quit/Normal)`. They format coins with `StringHelper.ChangeCoinStrAddMK` and `ChangeCoinStr(x, 2)` and read strings with `LocManager.GetValue`. The bank rule is checked through an instance `IsBankRequireRuleOpen()`, and the page closes itself by resource path through `CloseUIPageByResPath(GetTakeMoneyResPath())`. Messages go out through `SocketManager.SendMsgToServer`, and the second table is reached as `UIGame5Root`. None of these match the services the rest of the client now uses, so the file is the problem: its logic is sound, but its calls point at an API surface that has moved on.

I want a mechanical port that leaves the control flow alone. Sounds go through `PlayButton(ACTION_TYPE.ACTION_ClickButton)` and coin text through `NumberFormat.CoinFormat`. Strings come from `GetText`. Closing goes through `UIManager.CloseUI(UIManager.TakeCoinUI)` and opening through `UIManager.OpenUI`. Sends use `__GameNetManager.SendMsg(..., false)`. The domino table is `RootForIxlaRio`, which now offers `IsSeatTaken`, `ShowTips` and `CreatTimeOut`. For the bank rule I will use the static `LoginManager.IsBankRequireRule` everywhere. The nested check in the buy handler already reads that property, so the outer conditions will agree with it instead of relying on a second source of truth. The `SceneManagement` and `LMU3DPlugin` usings go, since nothing will need them.

I could keep thin wrappers with the old names, but that only spreads the old API further. Other pages, like the store page, are already being moved straight onto these services, so doing the same here keeps the client consistent.

There are a few behavioural shifts I should accept knowingly. The close buttons used a distinct quit sound, and after the port every button plays the same click. The min/max notice used two-place formatting, and `CoinFormat` takes no precision argument, so that text may read differently. The wallet, take-in and keypad displays all go through the same formatter. The keypad's 18-character cap is measured on the formatted text, so I need to check it still behaves sensibly with the new format. `UIManager.GetBankPageResPath()` is still passed to `OpenUI`, and I need to confirm that accessor survives. The enter-room branch calls into `LobbyManager`. `SendAddChip(gameId, takeMoney)` exists there, but the exact arguments of the room-enter call still need a look against `SendRoomEnter(gameId, roomId, takeMoney)`.

Seat checks now depend on each root tracking held chairs. `UIGameRoot<T>` gains `IsSeatTaken` and `ShowTips`, and `UIGame4Root` probably derives from it. `RootForIxlaRio` keeps its own set of held chairs. Whoever handles the table messages has to fill those sets, or the "seat taken" guard will never fire. `CreatTimeOut(true)` now opens the waiting page. The wait page is meant to close itself on timeout, but the server's sit-down reply should still end the wait.

A test should pin several behaviours. When `mMaxMoney <= mMinMoney`, setup closes the take-coin UI and sends nothing. A taken chair on either root shows the tip and closes the page without sending. A sit-down sends cmd 29 with `takeInJetton` equal to the chosen amount, and, when the domino table is present, only after the waiting page opens. Add-chips routes through `SendAddChip`. Finally, the buy button shows the bank sprite and buy label only for a non-visitor account when the bank rule is on.